The consumption-record query in this view model uses inconsistent, hard-to-read local names. The whole-day range bounds are called `startime` and `endtime`, which look like typos. The list of fetched rows is called `record` even though it holds many records. The retail query elsewhere in the view models has the same problem under other names (`startT`, `endT`). I want these locals named clearly and consistently across the view models, so the range bounds read the same everywhere and a collection reads as a collection. The queries, paging and results must not change at all.

Right now the detailed-record query builds two strings from `detailed.StartTime` and `detailed.EndTime`. They are the date formatted as yyyy-MM-dd plus " 00:00:00" for the start and " 23:59:59" for the end. Both strings feed the count query and the paged SELECT on tf_consume_card_record, in the BETWEEN clause. The name `startime` drops a letter and neither name uses casing, so they read like misspellings. The paged result is held in `record`, which is then checked with `record.Count == 0` and walked with `foreach (var item in record)`. The singular name makes the loop read oddly.

There is no functional fault here. The need is readability and consistency. The retail query in the other view model does the same whole-day widening but calls its bounds `startT` and `endT`. Two names for one idea in sibling classes invites confusion. I'll settle on `startTime` and `endTime` in both places and rename `record` to `records`. I'm not extracting a shared helper for the day widening or reworking the string-built SQL here. This task is only about naming, and a larger refactor would mix behavioural risk into what should be a no-op change.

Every use has to move with its declaration. In this file that means the count query's String.Format arguments, the paged SELECT's arguments, the empty check that sets `detailed.tips`, and the foreach over the results. In the retail view model, the count query passed to ExecuteScalarDetailed and the paged GetList query both take the renamed bounds. The lambda-free, method-local scope means nothing outside these methods can refer to the old names. The compiler will catch any use I miss.

Since nothing observable should change, a test should pin down that the behaviour is identical. For a given StartTime and EndTime, the generated SQL strings should still contain exactly the "00:00:00" and "23:59:59" bounds. The limit clause for a given pageIndex and pageNo should be unchanged. An empty result should still set the "选择条件无消费记录" tip. If the query text is hard to capture, comparing the paged list and count against the same seeded data before and after is enough to show the rename is a no-op.